When a customer's configuration is in use on several computers, a computer that is not first in the in-use list cannot properly take write access. Asking for write access should succeed, move that computer to the front, and keep the other computers listed, so the editing rights pass cleanly.

The in-use list for a customer is kept per CustomerID and ordered. Whoever is first probably holds write access. addCustomerToInUseCustData appends each computer in turn, so PC1 and then PC2 end up in that order. getWriteAccess on Customer probably assumes the caller is already at the head, or looks only at the first entry. For a computer further down, it then either returns an error or leaves the order unchanged. I still need to read getWriteAccess to see which of these happens. The fix belongs there. The requesting computer should be moved to the front of that customer's list, and the other entries should keep their relative order. Rebuilding or clearing the list is not the right fix, because PC1 would drop out and the other computer would lose track of its open session.

The edge cases are these. PC2 must not appear twice after it is moved. PC1 must stay in the list. The call should still return 0 when the requesting computer is already first. A test should start from a fresh database via DataAccessLayerFactory.CreateMissingDatabases and save a customer. It then adds PC1 and then PC2 and requests write access for PC2. It should assert that the call returns 0 and that GetInUseData gives exactly PC2 followed by PC1.